The main window exposes several members whose names are opaque, such as _f1a42_, _f1d33_, _f1dc2_ and _f1def_. Code that handles a drawing view closing is hard to read and review. These members should have descriptive names, and every caller should keep working exactly as before.

When a drawing view closes, the code asks ParentWnd._f1d33_(this) whether the user wants to save. If that returns false, it resets _ff66_ and cancels the close. Otherwise it removes the view from ParentWnd._f1a42_, calls _f1dc2_ and _f1def_(true), and calls _f1a61_ when the collection's Count drops below 1. The behaviour is correct. The names simply say nothing about what these members do. From their use, _f1a42_ is the list of open drawing views, _f1d33_ is the save-before-close prompt, _f1dc2_ refreshes the project tabs, and _f1def_ repaints the overview window. I am naming them DrawingViews, AskToSaveBeforeClose, UpdateProjectTabs and RepaintOverviewWindow. The comment that names _f1d33_ should change with it.

This is a rename only, so the logic and its order stay as they are. The view is still removed before the count check, so the last window still sees zero. The members still have to be renamed where they are declared, and every other caller has to be updated: the async completion handler, the view's activate handler, ActivateCircuitView and the view's other repaint call, and the shutdown path. I am leaving the members I cannot yet name with confidence, such as _f1c87_, _f1aeb_ and _f1a61_, unchanged. The build is the main check. A close test should confirm that the save prompt can still cancel the close and that closing the last view still calls _f1a61_.